The process class in the EvbeLio.PE.Proceso namespace does not build. Several model names its body uses either resolve to nothing or match types in more than one imported namespace. These include the prestación, beneficiary, bank, employee, recurso, fallo and history types and the discount enum. It should compile against the intended model types, with the body's logic unchanged.

The file already imports whole namespaces such as FendaNo.Modelo.PE.PEParticular and FendaNo.Modelo.Pensionado. It already aliases BeneficiarioPrestacion_M and GestionarFalloViewModel to their _TO types in FendaNo.Modelo.PE.TO. The body also uses short names like CoordinarPrestacion, PrestacionRecurso_MPE, PrestacionFallo_MPE, PrestacionDocumentoObs_MPE, HistoriaLaboral_MPE, Empleado_MPP, InformacionBancaria_MPP, HistoriaSalarial_MPE, PrestacionInformacion_MPE, BeneficiarioRegla_MPE and EnumTipoDescuento. Some of these probably exist only under a _TO name. Others probably appear in several namespaces, for example FendaNo versus EvbeLio.PE.Modelo or EvbeLio.FM.Modelo.

I could fully qualify every use in the body or drop a conflicting namespace import. The first touches many lines. The second would probably break other names. Following the file's own aliasing pattern keeps the body as it is and makes each choice explicit.

EnumTipoDescuento has to point at EvbeLio.PE.Modelo, because that is where I am adding Embargo as another name for CesantiasPignoradas. That means the stored descuento code stays 40.

The body still needs several other pieces that I am adding elsewhere. These are the step-state names (Autorizado, Aplazado, NoAprobado), TipoPrestacion, the Permiso letters and CargarBeneficiariosEducacion in the data layer.

The main check is that the project builds. A test should confirm that a pignorated-cesantías discount is saved and read back with code 40.